Across the reporting and invoicing code, document and item fields such as the creator's user id (kruserid), the classification (besorolas) and the product id (termekid) are cast to int wherever they are used. Enum-style values like beskhely.alapszamla or eu_tipus.Belföldi are cast the same way. Now that these values are meant to be plain integers end to end, the casts are noise, and they could hide a real type mismatch or a null that would only fail at runtime. I want the call sites to use the values directly, with no change to report output or invoice classification.

In the CSV export routines the creator's name comes from UserAdatKiolvas((int)master1.kruserid, false) in three places. The corrected-document branch is gated by strproc.Eleme_e((int)master1.besorolas, new int[] { 1, 30, 50 }). The comment there notes that the cast needs besorolas to be non-null, which tells me these fields were probably nullable or wider types at some point. The casts only make sense if the source type differs from int. The model for these fields is probably int now, so each cast is a no-op that still signals "this might be something else".

The fix is to drop the casts and pass the fields straight to UserAdatKiolvas and Eleme_e. I won't add null guards or Convert calls. If a field isn't int, removing the cast turns a hidden runtime coercion into a compile error, which is what I want. The same cleanup applies elsewhere: the storno check on bd.besorolas, the termekid assignments into keszletertek and arresseged, and the beskhely and eu_tipus members inside the int arrays. That last group only compiles if those members are already int-typed, so I need to confirm that first. I'll leave the (int) on szamlasor.besorolas and on _bizinvoice.fejlec.eutip as they are, because I haven't confirmed those source types. The comment above the besorolas check also needs a look, since it talks about a cast that will no longer be there.

A test should show the behaviour is unchanged. The creator name should still fill column 13 in the first export and column 17 in the third. Corrected-document lines should still appear only for besorolas 1, 30 and 50.